Every time someone opens the Send wizard on a model, they have to pick the same schedules, sheets, sheet sets and extra files again, even when they send to the same Braledor project each time. That is slow and easy to get wrong. Users want to be able to keep the choices of a send, so that the next time they pick the same project (or work offline) on that model, those choices come back already checked. The saved choices should belong to the model and be kept apart per user and per project, and saving should happen only when the user asks for it.

Today `SendViewModel` is built from an `ExportConfig` and the `IBraledorService` and nothing else. When `SelectedProject` is set, it writes `Config.Project`, raises the property change and calls `OnStepChanged`. Nothing about earlier sends is read. `Send()` fills in linked models when `Config.Models` is null, resets `SendCancellationLog` and runs. So schedule, sheet, sheet-set and file choices exist only for the life of the dialog, and nothing is written back to the model.

The need is per model, so I store the choices in the document through the existing `IUserPreferencesPersistanceService`. I don't add a new storage format. I pass the service into the constructor as an optional parameter that defaults to null. Callers that don't have it keep compiling, and every use of it checks for null: `LoadPreferences` returns an empty list, and saving is skipped. The Send command passes its `_userPreferencesPersistanceService` in. The stored value is a JSON list of `UserPreferencesPersistanceModel`. Its key is an interface, so deserializing needs the `UserPreferenceKeyConverter`. The key is built from `Config.OnlineProcess`. Online it is an `OnlineUserPreferencePersistanceKey` made from the Braledor user id and the project id, so two users on one model, or two projects, do not overwrite each other. Offline it is an `OfflineUserPreferencePersistanceKey`.

I apply saved choices from the `SelectedProject` setter, since the project decides which entry applies. That also covers the command setting the last project before the dialog opens. I should still check that `SchedulesViewModel` is ready at that point, because `ApplySavedPreferences` hands it to `Config.ApplyUserPreferences` and then calls `LoadScheduleTreeViewNodes` and `CheckSelectedSheets`. The method returns early when `Config.Project` is null, and also when the matching entry has no `SendPreferences`. That way a bad or partial record does not clear the user's current picks.

Saving happens only when the new `IsSaveUserPreferences` flag is set and the service is present. It runs in `Send()` before the send starts, so the choices are kept even if the send is later cancelled. I load the whole list and remove only the entries of type `UserPreferencesType.Send` whose key matches via `SameKey`. Other types and other keys stay as they are. Then I add one fresh entry, so a repeat send replaces its record instead of adding a duplicate. Schedules are stored by `UniqueId`. Sheets are stored as the integer value of `SheetId` turned into a string through `RevitApiHelper.GetIntValue`, which avoids version differences in element id types. `SheetSetNames` falls back to an empty list, and `Files` is copied. Writing into the document passes `Config.FailuresPreprocessor`, because the service probably commits a transaction.

Other parts need changes too. The Send view needs a checkbox bound to `IsSaveUserPreferences`, which probably means a XAML change that still needs a look. `ExportConfig.ApplyUserPreferences` and `SendPreferencesModel` must exist and handle ids that no longer match anything in the model, such as deleted schedules or sheets, without failing.

Tests should cover these cases:
- A round trip: save for a project, then pick it again and see the same schedules, sheets, sheet sets and files checked.
- Keys stay apart: a different user or project id gets nothing, and offline uses its own entry.
- Saving twice for one key leaves one entry.
- Entries of other preference types survive a save.
- With the flag off, or with no service, nothing is written.
- An empty or missing stored value loads as an empty list without throwing.